"Save As" currently behaves like a plain save and never asks for a new file name, so a copy can't be written under another name. Separately, the Tools and Help menus refresh their entries only on click, not when opened, so items such as the tag creator can show or hide wrongly.

When `@as` is true, the handler calls `SaveFile` with an empty path, the filter from `GetFilter` and the tab title. That is the ordinary save path, so the user is never asked where to write. I'll route that branch to `SaveFileAs` with the same arguments. That method probably still needs a look to confirm it shows the dialog, writes to the chosen path and retitles the tab. A test should type a new path into the save dialog and assert two things: the text lands in the new file, and the window title then shows `second.html`.

`categoryTools_Click` and `categoryHelp_Click` are wired only to `Click`. For a top-level menu, `Popup` is the reliable signal that the menu is opening. I'll also hook each of them to `Popup`, keeping `Click` as it is and keeping the existing `categoryHelp_Popup` handler. The tag-creator test should then raise `OnPopup` rather than clicking, and check that the item's visibility follows whether `tagcreate.exe` exists.